Several small methods in the skill and scroll-list code store a computed value in a throwaway local (asset_key, calc_val, rate and similar) and then just return it. This adds noise for readers. Tidy them so each returns its expression directly, with behaviour kept exactly the same.

In SkillDataActive, the asset-key builder concatenates ASSET_KEY, "_skill_", _skill_type, "_" and _effect_id into asset_key and then returns it. The percentage helper does the same with calc_val for Mathf.CeilToInt(_val * (percentage / 100f)). Neither local is read anywhere else. The scroll list classes repeat the pattern in GetRateX/GetRateY, SetPos, GetGap and the rate re-read before SetPos_fromRate. I'll inline each expression into its return or call, and keep the existing comments.

This is a purely mechanical change. The evaluation order, operands and types stay the same. The key format in particular must not drift, since the comment says load, completion check and release all build it the same way. The CeilToInt rounding note (val 201 at -50% gives -100) still holds too. A test only needs to pin the key string for type 2, effect 5 and that -100 result.